On the master parts screen, the Files tab currently lists pictures as well as other files, so photos that already appear on the Photos tab show up again there. The Files tab should list only the non-picture files, the same way the media screen does.

Right now myPix and myFiles are both BaseRecord_Files built on the same mapped drive from Get_PicsLocation, the "MP" key, the MParts_Pics table and the same columns. The only difference is the type filter: myPix uses Enum_Files_Types.Pictures and myFiles uses Enum_Files_Types.All. Because of that, every picture lands in both lists. The existing test only checks that "cert.txt" is somewhere in c1List_Files, so the duplicate "tag.png" never gets caught. The fix that fits the code is to switch myFiles to Enum_Files_Types.Files. I could instead filter pictures out of the grid after loading, but then the record would still hold rows it shouldn't. I'll also update the comment so it says the files tab mirrors the media screen.

I still need to check that the Files filter really leaves out the same extensions that the Pictures filter includes. If some file type fits neither filter, it would disappear from both tabs. The add-file enabling step that runs afterward reads myFiles, so it's probably worth checking that it behaves the same under the new filter. For the test, the Files tab check should become an exact match: only "cert.txt", while the Photos tab still shows only "tag.png".